Reordering strategies by drag and drop in the grid works only by accident. The row positions are taken from the grid's displayed order but applied to the underlying list, so it relies on the column sort being cleared first. Dropping should move exactly the dragged row to the target, whatever the grid's current view order.

In the drop handler, removedIdx and targetIdx come from dataGrid.Items.IndexOf, which gives positions in the view's order. They are then passed to viewModel.strategyItems.Move, which works on the source collection. The comment admits the two only agree because the code just above clears the sort descriptions and column SortDirection. If that clearing were moved, reordered, or extended to filtering or grouping, the wrong rows would move. The mismatch is between two index spaces, not in the sort handling itself.

I'll look the indexes up in viewModel.strategyItems, the same collection Move acts on, so they are right by construction. I'll keep clearing the sort, since a manual order still has to replace the column sort visually. The removedIdx >= 0 && targetIdx >= 0 guard still covers items missing from the source. I'll rewrite the comment to match. A test should sort a column, drag one row onto another, and check that the source order moves exactly the dragged item to the target's position.